The method that sets a status bar panel's text from native code is hard to read. Its null checks are cluttered with casts that add nothing. Nearby calls have the same problem with unneeded literal casts. I want these guards simplified so they read naturally, with behaviour left exactly as it is.

Today the code turns `er` into a `GCHandle` and casts its `Target` to `StatusBar`. It then walks a chain of guards: the bar is non-null, its `Panels` collection is non-null, `index` is below the count compared as `uint`, and the panel at that index is non-null. Only then does it set `Text` from `str`. Every null test wraps its assignment in an `(object)` cast, so it compares references and skips any overloaded equality operator. Dropping the cast keeps the meaning only if `StatusBar`, `StatusBarPanelCollection` and `StatusBarPanel` do not overload `==`. I believe they don't, but I'll confirm before relying on it.

The same tidy-up applies in `ClearAll`, where `(uint)0` becomes a plain `0` that converts implicitly. I still need to check that `ny` has no overload that a bare int literal would bind to instead. A test should pin down that nothing changes. A null target, an out-of-range index and a null panel must each leave the bar alone, and a valid index must still set the panel text.